The mission and activity getters in the User class are hard to follow. Each is crammed onto one line, and both rely on one private lookup that takes a match condition plus a true/false argument. That argument decides whether the lookup returns a mission id or an activity id, and nothing at the call sites explains it. Reading or changing which mission is picked, or which activity is posted, means decoding that flag first. I want these getters and their catalogue lookups to be plainly readable, with each lookup saying what it finds. Behaviour must not change.

Today GetMissionID, SetMissionID and GetActivityID are dense single-line methods. GetMissionID reads "LastMissionID" from PlayerPrefs if that key exists. Otherwise it calls FindMission with the condition "not completed" and `true`, which returns the found mission's missionId. GetActivityID calls FindMission with "missionId equals the current mission" and `false`, which returns that mission's activityId. FindMission returns 0 when the ActivityManager's ActivityMissionList is null or has no match. The code works, but the bool chooses the return field, so neither call reads as what it means.

Keeping one generic helper with an enum instead of the bool, or having it return the ActivityMission and letting callers pick the field, would still leave a general tool serving exactly two fixed queries. I'd rather write two small private methods. One returns the first mission that is not completed, as its missionId. The other looks up a given missionId and returns its activityId. Each can carry its own one-line comment, and the getters then read as a sentence. I'll also expand the three one-liners into normal bodies. That is only a change of layout.

The edge cases must stay exactly as they are. A null list gives 0, and no match gives 0. The PlayerPrefs branch still defaults to 0. GetActivityID still computes lazily, only while activityID is NOT_SET. SetMissionID still resets activityID only when the id actually differs. Both helpers still go through Singleton<ActivityManager>.Instance on each call. FindMission is private, so I need to search the rest of this class for other callers before deleting it.

A test should pin down these cases. With no saved key, GetMissionID returns the first incomplete mission's id, or 0 if all are complete or the list is null. GetActivityID returns the activityId of the mission whose missionId matches, or 0 when none matches. After SetMissionID with a new id, GetActivityID looks the activity up again. Setting the same id keeps the activity already chosen.